The toggle-icon drawing in VrSlantButton stores the icon colour in a cryptic local, `tic`. Related drawing code has similar opaque abbreviations. The name should say what the value is, so the paint code is easier to read and maintain. Rendering must not change.

In the toggle branch of the paint routine, the code sizes the icon as iw, clamped between 12 and 17 and scaled from rect.Height. It picks a colour: VrStyle.CyanA when ToggleOn, otherwise a muted blue-grey. It then passes that colour to VrStyle.DrawVectorIcon. The local holding the colour is called `tic`, which reads like a typo or an unclear abbreviation. Calling it `iconColor` states its purpose directly.

This is a rename only. The ternary, the fallback icon choice between Toggle and ToggleOff, and the RectangleF argument all stay as they are. The variable is local and used once, so there is nothing else in this method to update. The same kind of cleanup is happening in the launcher's badge helper and the diff details panel, so this is one readability pass across the drawing code. No behaviour changes, so a visual check or a build is enough and no new test is needed.